In the power exercises, when the randomly drawn exponent D1 comes out as 0, the signed exponent string E2 is "+0" or "-0". Neither branch that fills the answer boxes runs. Tampon2, Tampon1Ok and Tampon2Ok keep whatever the previous exercise left in them, so the student sees a wrong worked step and gets checked against a stale answer. A zero exponent should be handled like any positive one: the boxes should show this exercise's expression and expected values. This applies to both the product-of-powers and quotient-of-powers exercises, wherever this pattern appears.

Each of these exercise routines builds E2 as a signed string and tests it twice, first with E2 < 0 and then with E2 > 0. The comparison converts the string to a number, so "+0" and "-0" both become 0 and fail both tests. In the product exercises the second branch fills Tampon2 with F2 & " + (" & E2 & ")", Tampon1Ok with A, and Tampon2Ok with Val(F2) + Val(E2). In the quotient exercises it fills Tampon2 with F2 & " - " & D1, and Tampon2Ok with F2 - E2. With a zero exponent none of that happens. The old comments even state that the boxes keep the previous exercise's values. The same pair of tests appears in four places: two product routines and two quotient routines.

The smallest correct fix is to widen the second test to E2 >= 0. With that, the two conditions are mutually exclusive and together cover every value, so exactly one branch always writes all three boxes. I considered adding a separate zero branch. It would only duplicate the positive branch, because that branch's formulas already give the right result for 0: Val(F2) + 0 and F2 - 0 both return F2, and Tampon1Ok is just A. Turning the second If into an Else would also work. Keeping the explicit condition matches the existing style and keeps each change to one operator. Clearing the boxes up front would only hide the stale data without producing a correct answer. The derivative exercises appear to be getting the same widening for their zero coefficients, which keeps the approach consistent.

One edge case: in the product exercise the displayed step uses E2 as-is, so a "-0" draw probably shows as "F2 + (-0)". The numeric answer is still correct. The comments that describe the fall-through need rewording so they say the second branch now runs.

A test should force D1 = 0 right after an exercise with a nonzero exponent, in both the product and quotient forms. It should check that Tampon1Ok equals A, that Tampon2Ok equals the numeric value of F2, and that Tampon2 holds this exercise's expression. It should also check that negative and positive exponents give the same output as before.